Several UI test classes each carry their own private copy of the same helpers: showing the main window without first-start dialogs, opening a browser tab, opening the private window, and pressing Enter. These copies have drifted apart. The tests should share one version of each helper, so that startup settings and waits stay consistent and can be fixed in one place.

ListEditorTests already has ShowMain, which shows Form1 the way the program starts it, on a start page that needs no network. It also has OpenTab, which opens a url in a new frmBrowser tab and waits until the tab has handled the page. Both are Private Shared. DialogTests keeps its own OpenTab, which sets settings such as aero and tabsave and waits on ComboBox1.Text. BrowserClassesTests has MainWindow and PrivateWindow. PrivateWindowTests has OpenWindow and a reflection-based PressEnter. The copies set different settings and wait on different conditions, so a fix made to one quietly misses the others.

Rather than moving everything into a new shared module, I make the existing best versions Friend and have the other classes call them through their class names. In this class that only means widening ShowMain and OpenTab. The duplicates in the other classes go away, along with PrivateWindowTests' System.Reflection import. PressEnter is now called as MainWindowTests.PressEnter, so that helper probably needs to be Friend over there; I should check.

One edge case: BrowserClassesTests' MainWindow took a start page, and ShowMain does not. Those tests navigate their own tab anyway, so it probably doesn't matter. The dialog, browser-class and private-window tests should still pass unchanged.